Nothing checks that a rigid body actually responds correctly to applied forces and torques over a simulation step. I want a test that shows a body both moves and turns by the right amounts, so regressions in the integration are caught early.

The physics tests cover spatial queries, but nothing exercises `Skiing.RigidBody` stepping under load. I build a body with an inertia of `Matrix3.Diagonal(2, 2, 2)`, a mass-like argument of 4.0, a position at Y = 10 and an identity orientation. I apply a downward force of 8 and a torque of π about Y, then call `IntegrateForces(0.5)` followed by `IntegrateMotion(0.5)`. The order matters. Velocity is updated first and the new velocity then moves the body, so I expect a linear velocity of −1 and a position of 9.5, not the 10 an explicit scheme would leave.

For rotation, the torque over an inertia of 2 gives an angular velocity of π/4 after half a second. That velocity then turns the body by π/8. Rotating UnitX about +Y should give cos(π/8) on X and −sin(π/8) on Z. Checking that sign pins the handedness of the orientation update. The existing `Near` helper probably handles the tolerance. No production code needs to change.